Result codes are spelled inconsistently across the reader communication code: the V1 memory bank handler still returns `ResultValue.RESULT_OK`, while newer code such as `DirtyBitReaderV4` returns and checks `ResultValue.Success`. The result vocabulary should be unified so every handler reports success and communication failures under the same names, and callers can rely on one comparison.

`NfcMemoryBankHandlerV1` returns `RESULT_OK` in two places. One is `WriteMultiOneDirtyBits`, which does nothing because V1 has no MultiOne write. The other is the end of its index lookup, once every bank's `IndexInLayout` is collected. The shared set/unset paths will now compare results against `ResultValue.Success`. If the old name is still used here, a V1 success could be treated as a failure, or fail to build, depending on how the enum ends up. I'd rather move every handler to the one name than keep `RESULT_OK` as an alias, because an alias would keep both spellings alive. I'm only renaming; neither method's behaviour changes.

The same rename has to reach the V2 handler and the dirty bit set/unset and verify paths, where `RESULT_ERROR_NFC_COMMUNICATION` becomes `CommunicationError`. Any other remaining uses of the old names still need a look. A test should pin that the V1 write returns `Success` for any list, including an empty one, and that the V1 index lookup returns `Success` with the expected indices.